Across the wrapper classes, such as ILoad, Patch, ParamDlg and many others, the generated C# carries casts that do nothing. The interface lookup goes through an extra cast to object before the cast to the container interface, and native calls that already return an IntPtr are cast to IntPtr again. This noise makes the wrappers harder to read and review. We want the redundant casts gone everywhere, with behaviour left exactly as it is.

In ILoad the static helper that gets the native pointer casts managed to object, then to IImplementable, reads Implementation, casts that to object again, and only then casts to IUnmanagedContainerILoad. The second hop through object adds nothing, because a cast from Implementation straight to the interface is already a runtime-checked reference conversion. GetAddr, the RootAddr getter and Execute wrap their NativeMethods calls in a cast to System.IntPtr. Dropping that cast only makes sense if those externs already return IntPtr. I probably need to confirm that ILoad_GetAddr, ILoad_get_RootAddr and ILoad_Execute are declared that way before I drop the cast. If one returned a raw pointer, the bare return would stop compiling. That is easy to notice, but I still want to check it rather than assume.

I am keeping the cast from managed to object before IImplementable. That one may be needed, for instance if managed's static type cannot be converted directly to IImplementable, so removing it is a separate question. The same two-part cleanup applies to every wrapper that shares this pattern: Patch, IntegerPtr, ButtonControl, ITreeView, ParamBlockDesc2, IVertToolbar, message_box_data_ex, the SingleRefMakerPatch classes, ParamDlg and more. Since these classes follow a common pattern, I should make sure all of them are handled the same way and none are missed.

Behaviour should stay identical. A wrong Implementation type still throws InvalidCastException, a null Implementation still comes through as a null reference, and IntPtr values pass through unchanged. A good check is a clean compile with no new warnings, plus a test showing the helper still returns the expected native pointer for a wrapped object and still returns null for a null input.